In the host transfer screen class ホスト連携_ホスト転送, the string-trimming calls no longer resolve reliably to the Visual Basic string functions. The class probably sits on a form or control base, where Left and Right are also position properties. The class needs to build and behave as before. That means "T" conversion types still go to TstrT, era letters and digits are still produced for DW/Dw, output is still cut to the join width, the transfer-in and transfer-out reasons are still filtered, and the 13/12 municipality code is still decided. The other screens that have the same problem need the same fix.

The routines in this class lean on the legacy Visual Basic Left and Right string functions. The output builder checks whether the first character of 変換区分 is "T" and, if so, sends the item to TstrT. The DW and Dw cases take the first character of the ToJP result ("gyyMMdd") to map the era to a letter or to a digit from 1 to 4. The join-width truncation cuts str出力 to int結合桁数 characters. The 異動事由 selection checks the last character of str異動事由種別 for "0" in the transfer-in case and "1" in the transfer-out case. The municipality branch compares the first two characters of the destination code with the first two of mstr稼動自治体コード.

All of those calls are unqualified. Partial Public Class is probably a form. If so, the class inherits Control.Left and Control.Right, which are integer properties, and a member of the class hierarchy wins name lookup over the module-level function. Left(str出力, 1) then binds to the wrong symbol and either fails to compile or is rejected as an invalid use of a property. I still need to check the class's base to confirm this is why the name collides. The 投票状況 screen has the same pattern with Right("0000" & …) for zero-padding codes, so it gets the same fix.

The narrowest fix is to fully qualify each call as Strings.Left and Strings.Right. This keeps the exact semantics of the VB runtime functions. Length larger than the string returns the whole string, and a Nothing input yields an empty string. Both matter here because str出力 and the code fields may be short or empty. I could rewrite these calls with String.Substring, but Substring throws when the length exceeds the string. The truncation is guarded by a Length check, but the era lookups and the two-character municipality comparison are not, so Substring would need extra guards and would risk changing behavior. An Imports alias is another option, but it hides intent and could clash elsewhere in a partial class. I leave Mid and Trim unqualified, since Control has no members with those names.

On edge cases, an empty mstr稼動自治体コード still short-circuits to "13" through OrElse before any Left call. A single-character destination code still compares its one character against two, as before. An empty 変換区分 still falls into the Select Case instead of TstrT. None of this changes with qualification. It only restores the intended binding.

Besides the shown screens, other forms or controls in the project probably use bare Left or Right too. I should search for unqualified calls on Control-derived classes, including any new base or helper classes, and qualify them as well, rather than relying on the compiler to flag only some of them.

Tests should pin the behavior down. A 変換区分 starting with "T" routes to TstrT. DW turns a 平成 date into "H" followed by the date digits, and Dw turns it into "4". An output longer than int結合桁数 is cut to that width, and a shorter one is left alone. The transfer-in and transfer-out reason filters depend on the last character of 種別. Codes with the same prefix give "13", different prefixes give "12", and an empty working code gives "13". For 投票状況, a short code entry is left-padded with zeros to B_cd.tk characters.